When a medication code is typed into a code box, it is placed in the first empty medication combo rather than the combo that belongs to that box. For example, typing in box 4 while slots 1 and 2 are filled puts the code in combo 3. Box N should always fill combo N, so the pairing that the drug-loading logic relies on stays intact.

Today the routine first clears the combo matching the box number (case 1 sets cmbMedic1.SelectedIndex to -1, and so on). It then walks the lstCmb array and assigns the value to the first combo whose SelectedIndex is below zero. Clearing the matching combo only guarantees there is a free slot. It does not guarantee the code lands there, because any earlier empty combo wins the scan. That breaks the box-to-combo pairing that cargaFarmacos probably expects.

The smallest fix keeps the loop and replaces the emptiness test with a check that the index equals numCombo - 1. The existing flag-before-assignment handling for SelectionChanged inside the loop then still applies. Clearing the matching combo first is still useful, so the value is replaced cleanly, but I need to reword its comment, since it no longer exists to make the combo count as free. Edge cases: an empty value still skips the assignment, and a numCombo outside 1–10 would match nothing. A test should type a code into box 4 with combos 1–3 partly empty and check that only cmbMedic4 gets it.